When a script adds a list box to a form whose name is written in different letter case than when the form was created, the lookup fails and the add crashes. Selecting an entry can also crash when the selected item is null. Parent names should match regardless of case, and the selection event should still reach the script.

The add routine looks up the parent in CRunner.htControls using the raw `parent` string. Controls are probably stored under lowercased names. If so, a script that writes "Form1" where "form1" is stored gets null back. Casting that null and reading `.control` then throws a null reference. Lowercasing the key at lookup time with `parent.ToLower()` fixes this without touching the table. The same lookup is repeated in every control's add routine: combo, numeric, image, buttons, radio buttons, labels, text boxes, tables and others. All of them need the same change so that behaviour stays consistent.

The selection handler calls `listBox.SelectedItem.ToString()`. That throws when SelectedItem is null, for example when the list is empty or the index is -1. `Convert.ToString` returns an empty string for null instead, so the sub still receives the index and an empty value.

Tests should cover two cases. First, adding a control to a parent named in mixed case should succeed. Second, firing selection-changed while nothing is selected should pass an empty item string rather than throwing.